When the match pattern is given after a space (for example "-m" followed by "\.tmp$") instead of as "-m=…", the tool runs without a usable pattern and can delete files it should not. It should refuse with an argument error and delete nothing.

Today the check after argument parsing only throws the "A match argument is required (-m or -match)." ArgumentException when matchCmdArg is null. The parser apparently only takes a value from the "-m=value" form, so a bare "-m" probably yields an ArgCmd whose Data is empty. An empty regex matches every name, so the run goes ahead and clears files that were never meant to match. The fix is to treat an empty Data exactly like a missing argument by extending that same null check with string.IsNullOrEmpty(matchCmdArg.Data). I prefer this to teaching the parser to consume the following token, because the "=" syntax is what the tool already accepts, and this is the smallest change that closes the hole.

In the existing cleanup test, I add a first run with "-m" and the pattern as separate arguments. It should pin exit code 255 and confirm that file b still exists. The existing "-m=\.tmp$" run stays after it, to check that the correct syntax still works and deletes file a.